When duplicates are found and a later copy has an equal or higher bit rate than the copy kept so far, the duplicate list names the better copy instead of the worse one. Deleting from that list would discard the best-quality track, so only the lower copies should be listed.

In the duplicate scan, each track is compared with the one already stored in trackCollection under new_key. If the stored track has the strictly higher BitRate, the current track goes into tracksToRemove, which is right. Otherwise the else branch makes the current track (oCol[index]) the kept one, but then also queues oCol[index] for removal. The track just promoted ends up in the delete list and the displaced one silently drops out. So whenever the lower copy is met first, the scan reports the higher copy.

The fix is to queue the track stored at trackCollection[new_key] before it is overwritten, and to stop queuing oCol[index]. The order matters, because once the slot is reassigned the old reference is gone. The count++ and the swap itself stay as they are. With equal bit rates the else branch still runs, so the newer copy is kept and the earlier one is listed. That is still one entry per extra copy. I will update the comment to say this. Tests should check that, among same-artist copies at 320 and 128, only the 128 one is listed. Because the artist check is on, a 192 copy by a different artist must not be listed. The same should hold when scanning the iPod source.